Show edges draws its orange edge lines straight onto the form, so they disappear the next time the form repaints. They should stay visible across repaints until the next click. Tests also need a shared way to check a painted pixel, so the edges' persistence can be asserted.

In the form, ShowEdges calls Refresh and then draws each edge with DisplayLine. Nothing keeps the edges afterwards, so any later paint wipes them. The fix in the form is to store the edges in a field, draw them at the end of OnPaint, and have Refresh clear them so that the next click drops them. For tests, the form tests keep a private PixelAt helper that renders the form with DrawToBitmap and maps a client point to bitmap coordinates through PointToScreen and Location. The new edge test lives in a different test file and needs the same helper.

Rather than copy it, I'm moving PixelAt into the shared Ui helper class and making it public, and updating the two existing call sites in the form tests to Ui.PixelAt. Its behaviour stays the same. The new test should check that the pixel at a point on an edge is orange after Show edges, and that it is no longer orange after a click elsewhere.